The plugin base class and processor plumbing carry more ceremony than they need: a self-referential generic constraint on the plugin type, and a one-line wrapper just to reset the processors' initialization flag when settings change. Trim this without changing behavior.

Right now ServersideQoLPluginBase constrains TPlugin to derive from ServersideQoLPluginBase<TPlugin, TConfig>. Nothing in this class seems to need that. I still have to check the rest of the project for code that relies on it. Dropping a constraint only loosens what compiles, so existing derived plugins are unaffected. On a config change, the plugin calls Processor.Reinitialize(), which only sets a private static flag to false.

I'll turn that flag into an internal static field, Processor.Initialized, and have the SettingChanged handler set it to false directly. Update keeps its current flow: it checks the flag, sets it, sorts, and rewires ZDOMan.instance.m_onZDODestroyed. So a settings change still leads to a full re-setup on the next frame driven by s_driver. Registering a processor also still clears the flag. Tests should confirm that toggling a config value, such as CanSacrificeWishbone, still takes effect on the next frames.